The teaching form, like several other forms, spells the four-axis count and the Z-axis index as bare numbers. It passes 4 when putting the controller back into Normal I/O mode, loops to 4 over the servo-on checkboxes, and reads g_AxisDataList[2] when converting the Z wait position from mm to pulses. These literals hide what they mean and make it easy for one place to drift out of step with another. I want these spots to use the project's shared axis-count and axis-index definitions, with behaviour staying exactly as it is now.

Today, when the form closes in teaching mode with the link open and ErrNo at 0, it calls ChangeMode(JogMode.Disable, IoMode.Normal, 4). It makes the same call when leaving teaching and when direct teach is switched off. The servo-on sync loop runs i from 0 to below 4 and looks up chkServoOn1 to chkServoOn4 and g_AxisDataList[i]. The ready-position conversion for nZWaitPos uses g_AxisDataList[2], and a comment explains that index 2 is the third axis. Nothing here is wrong at runtime. The problem is that "4" and "2" carry meaning that the reader has to work out from comments.

Common already has D_MAX_AXIS_NUM and the E_AXIS_NUM enum with eZ, so I will use those instead of adding local constants. Sibling forms are getting the same substitution for their ChangeMode calls, their loops and their own nZWaitPos conversion. Keeping every file on one shared definition is what makes the cleanup worth doing. I will cast eZ to int for the ArrayList index. I am not replacing the 4 with m_nEnableAxisNum. Teaching entry passes the enabled count, but exit passes the maximum, and changing that would change behaviour. The comment near the form-close call needs rewording so it names the constant rather than 4.

The edge cases are about keeping the values identical. D_MAX_AXIS_NUM has to be 4 and eZ has to be 2, or the servo loop will index past g_AxisDataList and the Z conversion will use the wrong axis's device data. I should confirm both values in Common before going further. The loop still covers all axes whatever m_nEnableAxisNum is, so the list still needs at least that many entries, and the comment about this stays valid.

For testing, I want to check that teaching exit, direct-teach off and form close still send the same mode and axis count to the controller. Servo checkbox syncing should still cover all four boxes. With mm display active, a ready position entered in mm should produce the same nZWaitPos pulse value as it does now.